In the checklist control's setup code, the Form 8689 label and checkbox are enabled inside a branch on whether the return is a 1040, yet both branches do exactly the same thing. Readers assume the return type matters here when it doesn't. Simplify so the behaviour stays identical but the intent is obvious.

Right now the initialization enables lblF8805 and chkForm8805Ind, then checks strForm1040Ind against "1040" and, in either case, sets lblF8689.Enabled and chkF8689Ind.Enabled to true. The comment above even admits both branches enable the 8689 controls. So the condition has no effect. As far as I can tell, strForm1040Ind exists only for this comparison, and within this class nothing seems to assign it, so it probably always holds its default. A dead field like that is misleading.

I'll replace the branch with two unconditional assignments, next to the other "common to all returns" enables, and delete the strForm1040Ind field and the now-pointless comment. I'm not adding real 1040-specific logic. Nothing says the 8689 controls should differ by return type, and guessing would change behaviour. Before deleting the field, I still need to search the class for any other reference to it, which would break the build. A test should check that after initialization both lblF8689 and chkF8689Ind are enabled, the same as before.